In the Boom Town perk dialog, the coins shown don't follow the perks as they are picked. Picking a perk should immediately update the dialog's cost and coin texts. A perk the coins can't cover should still not be picked, and picked perks can always be put back until the game starts.

Today `PerkToggleController.CanToggle` answers two questions at once. It checks whether the game has started, and it checks whether `SelectedPerkCost + toggle.cost` fits in `GameState.Instance.Gold` (unless the perk is already selected). Nothing tells the dialog's texts to update after a toggle, so the coin count stays stale.

I want `CanToggle` to mean only "the dialog is still open for changes", so it returns `!gameStarted`. Whatever else asks it, probably the button visuals or the "Get coins" cost text, then gets a plain answer rather than one mixed with affordability.

The coin check moves to the press in `PerkToggleButton.DoButtonAction`. It keeps the same rule: putting a perk back is always allowed, and picking one needs the coins to cover it plus what is already picked. After a successful toggle, the button broadcasts "Refresh" to the controller so the texts follow. I still need to check which other callers rely on `CanToggle`, and I need to update the class summary.

A test should pin down several things:
- the coin text drops as perks are picked;
- pressing a perk the coins don't cover leaves that text unchanged;
- starting the game spends the coins and applies the picked perks.